The definition-layer enums have been renamed to consistent PascalCase, descriptive members, and some types have moved namespaces. Examples are AudiologyFeature, CircuitFeatures, YesNoUnknown, ForcedChangeType and SerializationType. The HIA instrument base classes still use the old member names and stale using directives, so the assembly no longer builds against the updated definitions. The instrument code should compile against the new names with its behaviour unchanged. Feature checks such as full-speed real-time support and single-memory detection must keep answering exactly as before. This unblocks the rest of the rename across the solution.

This class talks to the definition layer in a few places. SerializeForUndo calls Serialize with SerializationType.SerializeForUndo and ASCII-encodes the result. The full-speed real-time support check combines SupportsAudiologyFeature(AudiologyFeature.FullSpeedRT) with the style and platform exclusion. The memory-count logic falls back to 1 when SupportsCircuitFeature(CircuitFeatures.MultimemoriesSingle) holds. Those enum members have been renamed to SerializationType.Undo, AudiologyFeature.FullSpeedRealTime and CircuitFeatures.SingleMemory. The references here have to follow, or the build breaks.

There is also a leftover abstract Serialize(bool serializingFromUndo) declaration. The undo path already calls a Serialize overload that takes a SerializationType, and the bool-based abstract is probably a leftover. I should confirm that no derived class still overrides it before I drop it, because removing an abstract member breaks any subclass that overrides it. The using directives for Audiology.Model and Audiology.Tft look unused in this file now, so I'll remove them. If the compiler complains, that tells me they weren't dead after all. I'm doing a straight rename, not adding compatibility aliases or [Obsolete] shims on the enums. Shims would keep two names alive for the same concept, and the sibling files are already moving to the new names in the same sweep.

The logic must not change. The nonSupportedStyle && nonSupportedInstrument exclusion stays exactly as it is. The ordering of the memory-count branches stays too, so the SingleMemory check still only runs after the earlier branch fails. A test should pin down three things. SerializeForUndo still produces the same bytes as before. The full-speed real-time support check is still false for MinBTE_p90 on Hi2 firmware 1, and still true when the feature is supported elsewhere. A single-memory definition still reports 1 memory.